When a PedScadenzario record is updated, DataApertura and DataChiusura are converted to NULL by a rule written inline. The insert path uses the shared null handling instead, and the same inline rule appears in several other update methods. Unset dates should be handled the same way on update as on insert, across these classes, so behaviour stays consistent and is maintained in one place.

Right now the update method assigns most parameters directly. Only DataApertura and DataChiusura get special treatment: each is sent as DBNull when it equals DateTime.MinValue and as the date otherwise. The insert path goes through database.CheckNull, so there are two separate definitions of an unset date. The same ternary also sits in update methods in NonAmbulabiliBase, SchedaTumoriBase, TicketBase, TicketCancellatiBase, RischioCardioBase and others. I want both dates to call database.CheckNull with the "-1232356" argument that is used elsewhere. The meaning of that string is unclear, but I am keeping it identical so every date goes through the same check. The other fields stay as plain direct assignments, and I am updating the comment to say the two dates are the exception.

I still need to check that CheckNull maps DateTime.MinValue to DBNull. If it does not, an unset date would reach a SqlDbType.DateTime parameter and fail. The matching ternaries in the other classes change the same way. A test should pin down that updating with an unset date stores NULL, that a real date round-trips unchanged, and that both results match insert.